When two available display paths report the same TargetID, for example one target reached from two sources, the Intel HDMI/DP conversion throws instead of converting. Such a target should count as one port, keeping its last path, so hotkey conversion works on these setups.

Right now this Intel routine builds wkHDMIList, a SortedList keyed by TargetID, and fills it with Add for each available HDMI path. DP paths go into a plain list. SortedList.Add throws on a key it already has. So when two available HDMI paths share a TargetID, the whole conversion fails, and the comment even says so. That happens when one HDMI target is driven from two sources and wkDPcounter is above zero. I could check ContainsKey and skip the repeat, but then the first path would win. Using the indexer assignment lets the last path win instead, and that matches the "keeps its last path" wording the sibling routines use.

The same Add pattern runs through the other Intel, CCD and AMD converters, so they all need the same switch to the indexer and updated comments. Because duplicates now collapse, the HDMI count and slot mapping treat the shared target as a single port. A test should give two paths with one TargetID and different SourceIDs. It should check that conversion completes and that the surviving path, the later index, gets the converted connector.